The plain text from this model's `ToString()` and `ToStringUrl()` comes out wrong. Empty-value placeholders show up as stray "??" text, and `ToString()` even turns closing braces into opening ones. Both should give clean text with no braces and no placeholder leftovers.

Both methods post-process the result of `ToStringUrlParameters(false)`. The current order is the problem. `ToStringUrl` strips "{" and "}" first, so by the time it looks for "{??}" the braces are gone. A placeholder therefore ends up as a bare "??", and that replace never matches. `ToString` is worse: it removes "{" but then replaces "}" with "{". That puts opening braces back into the text and still never matches "{??}", because the placeholder now reads "??{".

The fix is to remove the whole "{??}" token first, then strip the remaining "{" and "}" characters, and to use the same order in both methods so they stay consistent. I'm keeping it as three chained `Replace` calls instead of adding a regex; that is enough for a fixed token. The "{??}" marker probably stands for a missing value.

A test should feed in parameters that produce "{??}" alongside normal braced values. It should check that the placeholder disappears entirely and that no "{", "}" or "??" remains. It should also check that both methods return the same string.